The axis label behavior on the CDF chart misbehaves whenever its IsEnabled setting is toggled. Each change of the value adds another mouse handler to the chart, and this happens when it turns false as well as when it turns true. Setting it to false never stops the label click handling, and repeated toggling makes the same click run several times. Turning it off should really turn it off, and turning it back on should give exactly one working handler.

Today IsEnabledChangedCallBack runs on every change of IsEnabledProperty. For any XamDataChart it calls ApplyAxisLabelBehavior, whatever the new value is. That method subscribes an anonymous lambda to PreviewMouseDown. The lambda searches the HorizontalAxisLabelPanel children and can set Handled. Nothing ever removes the lambda, so false→true→false leaves several live handlers, and disabling has no effect. The lambda holds no reference I can use to unsubscribe. One option is to keep the delegate per chart so I can detach it. A simpler one is to subscribe only once and have the handler check the current state.

I'll add a private attached bool, IsAttached, on the chart. The callback will attach only when NewValue is true and IsAttached is still false, and it sets the flag before calling ApplyAxisLabelBehavior. Inside the handler I'll return early when GetIsEnabled(xmDataChart) is false, so a disabled chart lets mouse-downs through unhandled. Edge cases: a chart that starts with the default false never subscribes, and a chart that is set to false first does nothing. Re-enabling reuses the existing handler. A test should toggle IsEnabled several times and check that one PreviewMouseDown on a label panel runs the logic only once. It should also check that with IsEnabled false the event is not marked Handled.